On the sub-account (third party) screen, the badge counts on the Annexes and Complementary Lists buttons come from per-form count categories that don't match their dialogs; the lists button is tallied as incidents. Each badge should count the same records its dialog shows, consistent with other forms.

Right now, after the annexes dialog closes, btnAnexos.NumElementos is refreshed through Utilidades.ContarRegistros using TipoTablaContar.ficheros. After the lists dialog, btnListasComp uses TipoTablaContar.incidencias. That second category looks wrong for a complementary lists button, so the badge probably reports incident rows instead of lists. Other forms use their own ad hoc members, such as TablaListas, Indicador_ListasComp, LISTASCOMPLEMENTARIAS, ANEXOS and TablaDocumentos, for the same two concepts. So I'm collapsing them into two shared categories, Documentos and Listas, rather than patching this one member.

Here I switch to those two members and keep _idTercero, eTipoInformacion.Subcuenta and the ordering. The lists count is still taken before frmH.Dispose. The other forms need the same switch, and the Tipos enum renames land alongside, so every caller must compile against the new names. Whatever ContarRegistros maps each category to still needs a look. A test should check that each badge equals the rows its dialog lists for that third party after adding or removing one.